Looking up a reader by address in the active readers gives back the last reader's position when nothing matches. Callers cannot tell a miss from a real match and may act on the wrong reader. An unknown address should give -1, just like an empty address.

GetReaderIndex walks the active readers, adding one to readerIndex for each reader and breaking when readerConfig.Name matches readerAddress. After the loop it returns readerIndex whether or not the break happened. So a miss gives the index of the last active reader, and only an empty address or an empty list gives -1. The cause is that the loop shares its counter with the result. I will return readerIndex from inside the loop at the match, and return -1 after the loop. Keeping the break and adding a found flag would also work, but it adds state for no gain. I will also fix the summary comment, which now describes the miss as intended.

Callers of GetReaderIndex still need a look. Some probably use the result to index into ActiveReaders and may have treated a miss as the last reader, so they need to handle -1. The test should check that the position counts only active readers: "second" should be 1 when an inactive reader sits between "first" and "second". It should also check that an inactive name and an unknown name both give -1.